The client cannot say which company it is logging into. The decimals configuration carries no date format. The health check reports only basic host information. We want login to name the company, the configuration to carry a date format, and health to report licence status, database version, company/branch identity and warnings.

Today `LoginRequestDTO` carries only credentials, such as `_Password`, so with several companies the server cannot tell which one the user means. `DecimalesConfigDTO` has decimal settings like `_DecimalesFiscal` but no date format, so each client probably guesses its own. `SaludDTO` stops at fields like `_HostBd`, so a client cannot show licence state, the DB schema version, which empresa/sucursal it is connected to, whether that identity was declared or is ambiguous, or any warnings. The older members use explicit backing fields. I'll add the new members as plain auto-properties instead, because they need no setter logic and serialize the same way.

Older clients will not send `Empresa`, so it arrives null. The server side probably needs a default for that case, which still needs a look. `Avisos` may be null rather than empty, so readers should tolerate both. A `LicenciaDias` of 0 is ambiguous unless `Licencia` is checked too. The server code that fills these fields and the clients that read them must change as well. Tests should pin down the JSON round-trip, null handling for missing fields, and the serialized property names.